Rift harvests give out too much. When a creature's own drop roll already includes its trophy and guaranteed trophies are enabled, the trophy is counted twice. A berry bush or other pickable that was already picked and is waiting to regrow still yields its item as if it were ripe. Yields should match what the game world actually holds.

For creatures, the yield resolver takes the results of `drops.GenerateDropList()`, scales each amount by `RiftCreatureDropMultiplier`, and adds them to the manifest. When `RiftGuaranteeTrophy` is on, it then looks for the first drop whose prefab name starts with "Trophy" and adds one more, whether or not the roll already produced it. I want to keep the generated list in a local variable so I can check it. The extra trophy goes in only when no rolled entry has that prefab as its key, so a trophy that already dropped (and was multiplied) is not topped up.

For pickables, the resolver takes any `Pickable` and adds `m_itemPrefab` with at least one unit, with no check on `m_picked`. Adding `!pickable.m_picked` to the guard skips empty bushes. What the rest of the method and the caller do with such an object, including whether it is left standing, still needs a look. The existing yield test should gain a picked bush whose berry prefab appears nowhere else and assert that its bulk count is 0. A creature case whose drop roll includes the trophy would pin down the trophy fix as well.